In the TXM message manager, the InteractionPlayerTurn parameters have opaque names like b, prio and novisual, so callers can't tell what each flag means. InitializeAI also creates throwaway locals just to build and assign the AI. This is a readability cleanup with no change in behaviour.

InteractionPlayerTurn takes a Guid and three bools named b, prio and novisual, and its body only calls LogString. The names give a reader no hint of intent. I'm renaming them to noanimation, delay and nosaving, keeping their order and the false default on the last one, so the signature documents itself. Positional callers are unaffected. Any caller that passes these by name (b:, prio:, novisual:) would break, so I still need to search for named-argument uses. If the method implements an interface, that declaration probably deserves the same names.

InitializeAI casts Game to Game, stores it in a local, builds a TXMUctAI into a second local, and then assigns that to AI. I'm collapsing this into one assignment that passes the cast inline, with the same constructor arguments. Nothing behavioural should change, so the check is simply that the project compiles and existing tests still pass.